A GET to the user buttons export route (api/{version}/users/{UserId}/buttons/export) does not reach the export handler. It dispatches to the general Buttons controller instead, so clients asking for an export get the wrong response. The route should serve the button export, the same way the sibling import and phonebook export/import routes reach their dedicated controllers.

In the routing table, the "user/buttons/export" template maps its GET to controller "Buttons". Every neighbouring import/export entry points at a dedicated controller: "ButtonsImport", "PersonalPhonebookExport", "PersonalPhonebookImport". So the export entry is the odd one out. A request to the export URL probably lands on the ordinary buttons controller, which does not produce the export payload. The fix is to point the template's controller default at "ButtonsExport", which matches the naming pattern of the other entries. I'm leaving the route name, the URL pattern with its {UserId} casing, and the GET verb exactly as they are, so existing clients keep the same path.

I still need to confirm that a ButtonsExport controller exists and has a GET action taking UserId, and that nothing else relies on the export URL hitting Buttons. A test should call users/{id}/buttons/export and assert it returns an export document, ideally one that buttons/import accepts back. It should not return the plain buttons listing.